The serializer class is declared in many separate source files, one per message type, and the project does not build that way, because every file declares the whole class again. It should build as a single serializer type without merging those files. Separately, NotifyBattleExitFinishResponse decodes two status codes as the wrong ErrorCode members. A server status of 117 should read as a room-permission denial, and 159 as the player's own friend limit being reached. Today clients show the wrong error for both.

PBMessageSerializer is a sealed TypeModel that each file declares in full. Each file holds the hand-written reader or writer for one message type. Because none of the declarations is partial, the compiler treats them as duplicate definitions of the same type. Marking every declaration partial, here and in the other files, lets them combine into one class and keeps the per-message layout. Merging everything into one huge file, or renaming the class in each file, would also compile. Both options would change every caller's references or make the code hard to maintain. Every declaration that names a base class has to agree on the TypeModel base, and sealed on any one declaration seals the whole class. Any file left non-partial keeps the build broken, so I need to check all of them.

In this file, the reader for NotifyBattleExitFinishResponse turns the integer from the wire into ErrorCode through a long switch. Two arms point at the wrong members. Case 117 gives ITEM_NOT_EXIST, and case 159 gives IS_FRIEND. The server uses those numbers for ROOM_PERMISSION_DENIED and ONESELF_FRIEND_MAX. I am changing only those two arms. Nearby arms such as 116, 118, 156 and 160 stay as they are.

The other per-message readers and writers carry their own copies of this table, and their numbering differs from one to another. I still need to check each one against what the server actually sends for that message, and not assume they all match this file. A test should feed this reader a message whose status is 117 and one whose status is 159, and check that it returns ROOM_PERMISSION_DENIED and ONESELF_FRIEND_MAX. It should also check that 116 and 118 still decode as before, and that the whole project compiles once every declaration is partial.